Resource levelling can overbook a resource. When a task needs more units per period than are still free, the scheduler allows the task to run for as much of the period as there are free units, ignoring how many units it uses. For example, with three trucks a day and two tasks that each need two, both run fully on day one and book four trucks. No period should ever book more than the calendar availability.

In CurrentAvailability, a resource that is not physical support and is short (required > availability) sets iMin to availability. That is the free amount in resource units, but the method's result is a fraction of the period. For tasks A and B at rate 2 against 3 trucks, A books 2 and leaves 1 free. B then gets a fraction of 1, so it runs fully and books 2 more, giving 4. The assignment also replaces iMin outright, so a later short resource can raise the fraction that an earlier one lowered. The fix is to take Math.Min(iMin, availability / required). That turns the free amount into a fraction and keeps the tightest resource. The existing clamp to 1.0 stays, and the physical-support all-or-nothing branch is unchanged. The summary comment needs updating to say the result is the smallest free/rate.

The test builds a daily calendar of 14 periods, three trucks available each day, and two tasks each using rate 2. It checks that levelling returns 0, that every period total falls within 0 to 3 (allowing a tiny tolerance), and that day 0 books exactly 3. That last check shows B gets half a period rather than nothing.